When the editor trims its history file, one bad line stops the cleanup. A line with no '|' or an unreadable date throws, so the entries after it are dropped from the file, and the file may be left open. Windows line endings also leave a stray '\r' in what gets written back. I want undatable lines kept and later entries still trimmed by age. I also want the file closed on every path and no '\r' left behind.

Today the rewrite splits the contents on '\n' and loops over every piece but the last, since that one is empty when the file ends in a newline. For each line it splits on '|' and calls DateTime.Parse on the second field. A line with no '|' makes arrString[1] throw. So does a date that won't parse. The exception jumps to the outer catch. That skips the rest of the loop and also oSr.Close(), so the file is cut short and the writer is never closed. With "\r\n" endings, each piece keeps its '\r', and WriteLine then adds its own line ending after it.

I am moving to a length check plus DateTime.TryParse. A line that can't be dated is written back unchanged, not dropped, because I can't tell how old it is. Datable lines keep the existing cutoff test against TimeSpan.Parse(Date). I trim '\r' from each line before splitting. The loop goes in a try/finally so oSr.Close() always runs. The history list elsewhere has the same Parse-on-split pattern and should skip bad lines in the same way. The test should write "\r\n" endings and include an old entry, a "no date" line and a recent entry. It should then check that "no date" and "recent.html" remain in that order, with no '\r' left in the file.